The setup test for the common database confirms the Admin user and an empty company table, but it never checks for currencies. The company master screen (frmCompMst) lets users pick a currency from the common database. If setup stops seeding INR, nothing catches it. I want the test to guard this seed.

The test already checks the common database after setup. It expects zero rows in CompMst and exactly one Admin row in UserMst. Then it moves on to the current database's AccMst, checking that each account type the screens' lookups use has at least one row after two loads. Nothing checks CurrencyMst, yet frmCompMst offers its currency choices from that table. A missing or duplicated currency seed would only show up when someone opens the company screen.

I'll add one assertion next to the UserMst check. It should run the same ExecScalar count against cComDb's CurrencyMst filtered on CurrencyName = 'INR', and expect exactly 1. Asserting equality with 1, rather than "greater than zero" as the AccMst loop does, pins down both that INR is seeded and that the repeated load doesn't insert it twice. That matches the Admin check. I'm only asserting INR because the lines here give no other currency names. The seeding code probably needs a look to confirm INR is the name it actually inserts.